The form crashes on load when the data-type or IO-type lookup tables come back empty. Setting the first entry as the default selection then throws, because there is no entry. The form should open normally, with nothing preselected in an empty dropdown.

Right now, in the setup region, I bind dataTypeCBB to DataTypeDataTable and ioTypeCBB to IOTypeDataTable with DisplayMember "Name" and ValueMember "Value". After each bind I set SelectedIndex to 0 without any check. If either table has no rows, the combo box has no items. WinForms then rejects index 0 with an ArgumentOutOfRangeException, and the whole form fails to build over what is just a missing default.

The fix is to guard each assignment on Items.Count > 0. That leaves an empty combo with nothing selected. I check Items, not the DataTable's rows, because Items is what SelectedIndex is validated against after binding. Other code that reads SelectedValue or SelectedIndex on these boxes may now see null or -1, so that still needs a look. A test should build the form with each table empty and confirm it loads without throwing. It should also confirm that non-empty tables still default to the first entry.